Copying or duplicating a cell comment does not carry its text across reliably. The step that reads the comment's paragraphs out of its text frame and writes them into the new comment uses a paragraph-list type that does not match what the text frame converts, so the copy can fail or lose its text. Copies within the same workbook and copies to another workbook should both keep the original's paragraphs and rich-text formatting. This matters because copying cells with comments is a common operation.

The comment shape moves text between shapes through two private helpers. BuildParagraphs casts base.TextFrame to an IConverter over a list of DrawingAnchor and calls Create. ApplyParagraphs casts the target's text frame the same way, calls Apply, and then calls ClearText. A DrawingAnchor is an anchor model, not a paragraph. Because the cast uses `as`, it probably yields null at runtime whenever the text frame does not implement a converter for that list type, and the following Create or Apply call then throws. The type that fits paragraphs is DefaultRichTextFormat, and the text frame most likely converts a list of those, though I still need to confirm that on the text frame class.

The fix is to retype the element of the paragraph list to DefaultRichTextFormat everywhere. That means the signatures of both helpers and their casts, the local in the path that builds a new comment from a VmlShape (near the keepName handling), and the local in the copy path that calls BuildParagraphs on the owner worksheet's workbook and applies the result with the destination worksheet's workbook. I am not adding a separate conversion step or a null check, because a silent null check would hide the mismatch and still drop the text. The reuse argument stays true in both call sites, and ClearText still runs after Apply. Nearby work renames ColorData to ExcelColor and fixes a misnamed Kind access on the result of ToColorData. It touches the same converter pattern, so the whole set should build together.

A test should copy a comment with several paragraphs and mixed font runs within one workbook and into another. It should check that the text and run formatting match the source and that the same-workbook copy gets a new name.